Once another page opens on top of the sale item detail page and the user returns, the page stops reacting to the "set focus on the marked quantity entry" request and to the Enter button. These subscriptions are removed when the page disappears and are never made again. The page should keep handling focus and Enter messages every time it comes back into view, not just the first time.

Right now the base page calls MessagingCenterEvents once, from the constructor, to subscribe the focus message "MessagingCallback_EntryMarkQtySetFocus_SaleItemDetailedPage" and "MessagingCallback_PressedButton_Enter". OnDisappearing unsubscribes both, along with the scanner message. OnAppearing only re-runs the view model checks such as CheckOrderMultiple. So after the first disappearance, those handlers are gone for good. The purchase page has the same defect with its own focus message, and I'm fixing it the same way there.

Simply calling MessagingCenterEvents at the top of OnAppearing would double-subscribe on the first appearance, because the constructor has already subscribed. Moving the call out of the constructor is also wrong, since the view model may send its first focus request before the page appears. So I keep the constructor call and add a private hasDisappeared flag. OnDisappearing sets it, and OnAppearing re-subscribes when it is set, before the awaited loads. Because MessagingCenterEvents is virtual, overrides are re-invoked too, and that is what derived pages would expect. The doc comment on it needs updating. A test should open another page, return, and check that Enter and the focus message fire their handler exactly once.